Two problems with push notifications in the Android chat app. First, tapping an invitation notification does not bring the user to their invitations, because the tap information is discarded before the contacts screen can use it. Second, when a push arrives while the app is open, nothing happens, since no notification is posted. The user should be alerted in that case, for example by a vibration.

CheckNotificationClicked reads the LaunchedAppFromNotification, EventCategoryKey and KeyId extras and decides whether it can act on the tap, for example by opening a chat. Afterwards it removes all three extras whether or not it acted. When actionTaken is false, which is the case for an invitation tap, the extras are gone before the contacts screen can see them, and the user never reaches the invitations. The fix is to remove the extras only when the tap is consumed. This keeps the one-shot behaviour for handled taps so that a later OnStart does not reopen the chat. An unhandled invitation tap stays on the Intent. I still need to check that the contacts screen actually reads these extras and clears them itself. Otherwise the tap lingers and may fire again on every OnStart.

For foreground pushes, the messaging service posts no notification while the app is active. I'll subscribe to ChatFirebaseMessagingService.WhenNotificationReceived in the same OnStart subscription block, observe on the UI context, and call VibrateInApp. The subscription is added to the subscriptions disposable so it ends with the others. A test should cover three things: extras are kept for an invitation tap, extras are removed after a handled chat tap, and a foreground push vibrates once per event.